On an inspection's violation tab, searching for codes for an inspection type linked to several code violation groups should list the codes of every linked group. Ticking "effective only" should then leave only the groups whose link is currently in force. Today the results are probably wrong in both cases, so inspectors cannot find the violation codes they are meant to record.

The effective-date filter builds two nested groups. The first pairs "EffectiveDate is null" with "EffectiveDate >= today" joined by And. The second pairs "ExpireDate is null" with "ExpireDate < today", also joined by And. A null date can never also be compared to today, so each nest matches nothing. Even read loosely, the comparisons point the wrong way. The intent is "not yet started is excluded, already expired is excluded". So I change the nests to Or, with EffectiveDate null or at most today, and ExpireDate null or probably after today. On the code-list side, the filter-group criteria are nested with And. A type with more than one group then matches none of them, when it should match any, so that nest becomes Or as well. I still need to check whether the violation search goes through the same group-name nest or a similar one.

The test should pin both behaviours. I link type 5 (SITE2) to groups 2 and 3, leave both effective dates null, and let group 3's link expire on 1 January 2020. The plain search must return B-101, B-102 and Z-201. With ckEffectiveOnly ticked, it must return only B-101 and B-102. This proves that a null effective date counts as in force and that an expired link drops out.